Players whose save came from an older build break the shop when a newer build adds an upgrade or customisation. The saved status arrays are shorter than the stock lists, so reading a newly added item goes out of range. Older saves should keep everything already bought, and new items should simply show as unbought. Separately, the results test should check that the leaderboard receives exactly the best distance.

The shop's item states are indexed the same way as the descriptor Stock lists. When a Stock list grows after a save, the loaded UpgradeCurStatus or CustomisationsCurStatus array is shorter, and any read past its end throws. I can fix this where the shop loads its states: after the existing handling, I extend each array up to the length of its Stock list and fill the new slots with ShopItem.Status.None. I also update the field's doc comment so it no longer describes the out-of-range reads. The already-saved entries stay as they were. A tolerant lookup at each read site would spread the check across the code, so growing the arrays once on load is simpler.

For the test, I take the current save, cut the last entry from UpgradeCurStatus, save it and restart. I then assert that upgrade 1 still reads Upgrade_01, that the trimmed index reads None, and that no exceptions occur. The leaderboard check now expects the exact best distance instead of a one-off range, which follows from ScoreManager now submitting the run's distance rather than the HUD's count-up.